When the drop animation is triggered again while a previous run is still in progress, objects end up in the wrong place. Each one keeps drifting upward instead of landing back where it started. Restarting the animation should always return every child of the object root to its original resting position, no matter how many times it is called or when, so repeated playback looks the same as the first run.

Right now DropObject reads the object's current transform position as its "default" position, moves it up by _offsetHeight, and then tweens it back down to that default. This works only when the object is already at rest. StartAnimation simply starts another AnimateObject coroutine. If it is called while an earlier coroutine or tween is still running, the current position is somewhere mid-air. That mid-air point becomes the new target, so the object settles higher each time. Overlapping coroutines and competing tweens on the same transform make the drift worse.

My fix is to capture each child's position once, in the same loop that already walks ObjectRoot to fill _objectsToAnimate and _originalObjectMaterials. I store these in a dictionary keyed by Transform. DropObject then computes both the lifted position and the tween target from that stored value. Stopping the stale animations is also needed. StartAnimation calls StopAllCoroutines before starting the new coroutine, and DropObject calls DOKill on the transform so an old tween cannot keep pulling it. I considered only killing tweens and still reading the live position, but that still picks up wherever the object was interrupted.

One edge case is anything that moves ObjectRoot or its children after the positions are recorded. Such objects would snap back to stale world positions, and that should probably be checked against how the parent is used. A transform added to ObjectRoot later would have no entry and would fail the lookup. A test should call StartAnimation twice in quick succession, let it finish, and assert that every child's position equals its initial position.